Across the AdvancedServices projects, source files import namespaces they never use, such as Core.Validation, Core.Utilities, and the Carriers ones. That clutters the files, hides real dependencies, and can cause name clashes. The imports should be trimmed to what each file actually needs, with no change in behaviour.

This file pulls in Pelratia.AdvancedServices.Core.Validation, Core.Utilities, Carriers.CarrierParcels and Carriers.Evri. As far as I can tell, nothing in it uses a type from those namespaces. The remaining imports, TradeLedger, Geofencing, Traffic and the Base and System ones, probably cover everything it references. The sibling GeoFencing file carries the same four stray usings, so I am cleaning both the same way. I am also sweeping similar dead imports from the Settings, Tracking, Traffic and TradeLedger files.

The risk is ambiguity. When a namespace goes away, a short name can start resolving to a different type. Some files that reference Address or Application therefore need an explicit alias pointing at the Core types, so the lookup stays stable. I still need to confirm that no extension methods came from Core.Utilities. The test is simple: the whole solution builds cleanly, and the existing tests pass unchanged.